When the player opens the gem refinery, leaves it with the back button while the shard counters are still counting up, and opens it again, the red counter should still finish on the number of shards the player holds and at the same scale as the other colours' counters. This needs a regression test.

The refinery's quantity rows count each colour's shards up towards what the save holds, and the count probably comes with a scale effect on the number. If the player backs out mid-count and reopens, an interrupted coroutine or tween could leave the text stuck short of the total or the label stuck at an enlarged size. I only need a test that pins down the behaviour. Nothing else in the file changes, and whether the refinery code itself needs a fix still needs a look.

The test starts a fresh Rose map and gives 7 red shards through SaveControl.AddGemShards. It clicks the refineryButton with a short wait of 10, clicks the character switcher's backButton with the same wait, then reopens the refinery with a longer wait of 120 so the count can finish. It then checks three things: UIGemCrafting2 is activated, the red row's shardQuantity text reads "7", and its localScale matches another colour's row. That other row had no shards and so no count to interrupt, which makes it a good reference for "plain size" without hardcoding a scale value.